Leave-accrual (CP acquisition) event lines are all stamped with the requested period as their date, whatever date their source row actually carries. An establishment-specific override also keeps that period date instead of its own. Also, if an event code has no matching common default-rate entry, building the list crashes. Each line should show the real date of the row it comes from and fall back to the line's own rate when no default exists.

In the loop over listeEvtsAcquisitionCpFinale, each BRIDATOEvtAcquisitionCp is built as a common-establishment line (idEtab = ETABLISSEMENT_COMMUN) with sDate forced to periode. The comment even says the establishment overrides only swap id, rate and idEtab. So the date the source row carries is thrown away, and when an establishment-specific row replaces a common one, its own date is lost too. Callers that show or compare these dates see the requested period rather than the date each rate actually took effect.

The fix is to take sDate from evtAcquisitionCpCommunEtab when the line is built. In the override branch, sDate should also be copied from enrEvtAcquisitionEtab next to idId, rTaux and idEtab. That way a line always carries the date of whichever row supplied its rate. I will update the comment to match.

While I'm here, TauxParDefaut dereferences FirstOrDefault(...).rTaux directly. That throws when listeEvtsAcquisitionCpCommunFinale has no entry with the same sEtCode. I'll use a null-conditional and fall back to the line's own rTaux, which seems the sensible default. LibelleMotif already guards the same way. Anything downstream that relied on sDate equalling periode probably needs a look.

Tests should pin three things. A common row dated differently from the period keeps its own date. An establishment override carries the establishment row's date and rate. A code with no common default gets TauxParDefaut equal to its rTaux instead of throwing.